The nested helper class inside EditObjectPropertiesProcessView that backs the property-picker buttons is hard to read and maintain. Its class name, its field pointing back to the owning view, and its handler methods (numbered result_StringButtonClicked1 through 32 here, with letter-only names in sibling files) say nothing about what they do. Finding the handler for a given property means reading each body. I want every part of this helper, in all the files that declare it, to have a name that says which property it edits. Behaviour must stay exactly the same.

Today the nested partial class abl holds the state each picker handler needs: gvh, the owning EditObjectPropertiesProcessView, plus field, result and header. It also holds the handlers. In this file they are result_StringButtonClicked1 to 32. Most cast result.Value to an enum type and call gvh.ChooseEnumValues with a fixed array of members. A few do more: they open a ChooserProcessView through ViewUtils.OpenDialog for printer formats, printers, countries and receipt printers, or they gather paper types from the current Product. The numbers say nothing, so anyone looking for the handler behind a given property has to read each cast.

The fix is a pure rename. I'll call the class FieldEditor, since it edits one field. The back-reference becomes view, because that is what it is: the view that hosts the dialogs and supplies currentObject, GetReceiptPrinters and the Choose helpers. Each handler gets a name from what it edits, usually Edit plus the enum type, such as EditFlexyImageStretchMode or EditWiFiMode. Where the enum type ends in Model I'll use the shorter device name, as in EditDiscReader and EditCardReader. I considered keeping the numbered names and adding comments. I decided against it, because the call sites that subscribe these handlers would still show only numbers. Merging the many near-identical enum handlers into one generic method would cut code. It would also change how they are wired and what they do, which is more than this task asks for.

Four paper-type handlers need care, because they look alike but differ. The first reads the product's default output channel and falls back when that is missing. The second works on raw PaperType values with ChooseKeyValueValues and PaperType.Undefined. The third serves the additional print product. The fourth ignores the edited object and asks every channel of every output profile. I'll name them EditProductPaperType, EditPaperType, EditAdditionalPrintProductPaperType and EditProductPaperTypes so the difference is visible. The printer-driver handler becomes EditPrinterDriverFormat. The printer, country and receipt-printer choosers become EditPrinterName, EditCountry and EditReceiptPrinter.

The class is partial, and every part must share one name. So the same rename has to happen in each file that declares abl. One of those files declares the gvh, field, result and header fields and its own letter-named handlers such as gwe and gwf. Another holds gza, gzb and gzc and a small state class, ach, whose hds field is typed abl; I'll make that TypedTextConfirmation with a fieldEditor field. The code that creates these helper instances and subscribes the handlers to the PropertyButton events must also switch to the new names. I still need to look at where that wiring lives. I should also search for any string-based or reflective lookup of the old method names, since the compiler would not catch those.

Edge cases are few, because no logic changes. The bodies keep their casts, so a null or wrongly typed result.Value still throws as before. The enum arrays keep their members and order, and the comments about declared order stay accurate. The ViewUtils.OpenDialog calls only swap gvh for view. I have to make sure no new handler name collides with one declared in another part of the class. With three or more files feeding one partial class, that is a real risk.

To test, the project has to compile with every part of the class renamed together. Beyond that, a check should open each property button and confirm it still brings up the same picker with the same options in the same order, and writes the choice back to result.Value. The paper-type variants and the receipt-printer setup matter most here, since those are where a mixed-up rename would show.